The section D–F tests still patch the effect pool's flying reward icon at runtime and still fall back to building components from placeholders. This hides whether the shipped prefabs are complete. The tests should run only against the real prefabs as shipped, with no repair step in any test set-up.

Right now JobsDWorld.Managers() takes FX.EffectManager.Ins.UIPool.itemImg and adds an Image and a CanvasGroup when they are missing. Several test constructors call it: VIP, ice gift pack, month card trial, world tree and sweet inventor. Build<T>() first tries Resources.Load by T's name. If that gives nothing, or the object lacks T, it calls EngineHost.Build with placeholder references. Both paths cover over gaps in the shipped assets, so a test can pass against a scene the game never has.

I'll delete Managers() and every call to it. That leaves the VIP, month card trial, world tree and sweet inventor test classes with no constructor at all. The ice gift pack constructor keeps only TestServer.Sell. The month card trial set-up also builds Game.SmoothFollow, and I'm dropping that call too. Build<T>() will instantiate the loaded prefab directly. A missing prefab or a missing component then shows up as a failure instead of being papered over. The tests should pin down that the icon's components and each prefab come from the shipped assets. I should probably also check whether EngineHost.Build still has other callers.